Two problems in the PDF reader's helpers. Numbers in PDF content are misread on machines whose culture uses a comma as the decimal separator. Point-to-line distance returns a non-number when the line's two endpoints coincide. Both should give correct, culture-independent results.

ParseDouble currently calls double.TryParse with the current culture first and only falls back to the invariant culture with NumberStyles.Any. PDF numbers always use a period. Under a culture such as German, the current-culture parse can succeed with the wrong value, for example by treating the period as a group separator, so the fallback never runs. I am putting invariant culture with NumberStyles.Any first and keeping the current-culture parse as the fallback, with 0 still returned if both fail. A test should parse "1.5" under a comma-decimal culture and expect 1.5.

LinePointDist divides cross(a, b, c) by distance(a, b). When a equals b that is zero over zero. For segments the dot tests usually return before the value is used, but for an infinite line the NaN leaks out. When the length is zero I return the distance from a to c, which is the natural answer for a degenerate line. Tests should cover a == b for both isSegment values.